When a package fails to extract, the installer does not clean up after itself. If extraction throws, the temporary copy of the package is left on disk. The progress window stays open. Any proj data files already written under the GDAL data folder are left behind, because the rollback only looks in the plugin destination folder. A silent install that fails should leave no trace: no leftover temp archive, no stray progress window and no partial GDAL data. It should also report failure through a non-zero exit code, so scripted deployments can tell it failed.

Today the outer routine calls ExtractZIP and then deletes strTempZipPathName on the next line. That delete only runs if ExtractZIP returns normally. Inside ExtractZIP, the catch swallows most errors, but anything that escapes it would skip the delete, such as an exception raised while the catch itself is deleting files. Wrapping the call in try/finally makes the temp archive go away on every path while still returning bRes. I prefer that to adding a second delete inside a catch, because it also covers exceptions I haven't thought of.

Inside ExtractZIP, progressBar is declared inside the try block, so the catch can't reach it. The window is left open when extraction fails partway. I'll move the declaration above the try and call progressBar?.Close() in the catch. The null-conditional matters because in silentMode the bar is never created.

The rollback loop is wrong for proj data. Entries whose FileName starts with Program.GDAL_PROJ_DATA_DIR are extracted into the special GDAL folder, probably the special_gdal_proj_data_folder parameter, not into strDestinationFolder. The loop always builds the path from strDestinationFolder, so those files never match and are never deleted. I'll choose the folder per entry with the same prefix test that separates asset_files from plugin_files. I still need to check that the extraction loop really adds proj entries to extracted with that folder in mind.

Separately, the percentage drawing calls CreateGraphics and allocates a new Font on every update and never disposes either. That leaks GDI handles over a long install, so both go into using blocks. The status code also has to mean something: the caller should return 2 when installation did not succeed instead of falling through with a success code. Running under Mono, I also want the assembly resolver's .exe fallback to use the probed path, not the installer's own folder.

A test should force a failure in a silent install and assert that the exit code is 2. Replacing the already-installed plugin file with a directory of the same name does that, since extraction can't overwrite it. Ideally the test also checks that no partial GDAL data remains.